For files whose times are plain numbers, the sample time comes out in the file's own unit (ms, min or hr) instead of seconds, unlike DateTime files. Anything built on it, such as rates or frequency scales, is then off by that factor. It should always be in seconds.

When `_p.strDateTime` is "DateTime", `_sTime` is `totalTime/Every`, which is already in seconds. Any other setting divides `totalDateTime.ToOADate()` by `Every`. That gives the average positive gap as a count in whatever unit the file declares. A "ms" file therefore reports a sample time a thousand times too large. Minute and hour files report one too small by 60 and 3600. Only "sec" happens to be right. I will scale that one quotient: multiply by 1/1000 for "ms", 60 for "min", 3600 for "hr", and 1 otherwise. This is simpler than converting each stamp while the gaps are summed, and it leaves the sums and `numArray` alone.

Any unit string that is not recognised falls back to a factor of 1, so it behaves as seconds, as it did before. When `Every` is zero the division still gives NaN, and scaling NaN keeps it NaN. I also need to check whether any caller of `_sTime` already corrects for the unit itself, because it would now convert twice. Tests should cover each unit: for example, a 10 ms step gives 0.01, a 2 min step gives 120, and "sec" and DateTime files give the same result as before.